The models configuration service does not keep up with the Revit application service's document events. When the user switches documents, the service should follow the newly active document and restore its cached selection. When a document closes, its cached configuration state should be dropped, and the current document cleared if it was the one closed. The closed event only identifies the document by id, so this must work without the document object. Otherwise stale state builds up and the service can keep pointing at a closed document.

Today `_application_ActiveDocumentChanged` reads `e.Document`, and `_application_DocumentClosed` removes the cache entry keyed by `document.GetHashCode()` and compares `_document` with `e.Document`. The event args no longer work that way. The active-document event names the document as `NewActiveDocument`, and the closed event names the closed document by id only. So there is no document object left to hash or compare. I also want the service to wire itself up. In the constructor I use `ServiceManager.OnInitialized` to subscribe both handlers and keep `_revitApplicationService`, and I keep `_revitContextService` the same way. That way it does not matter which service initializes first.

For the closed event I could map the id back to a key, but the cache is keyed by hash code, not by that id. Each `StoredModelsConfigurations` already holds its `Document`, so I drop every entry whose document has `IsValidObject` false. I collect the keys with `ToList` before removing, so the `SortedList` is not changed while I enumerate it. If several entries have gone invalid, they all go at once, which is harmless. `_document` is cleared under the same rule, using a null-tolerant pattern. This assumes each stored entry always carries a non-null document, which I should confirm.

A test should open two documents and close one. The cache entry of the other must survive, and the closed one's must go. Closing the active document must null `_document`. Switching documents must still clear `Document` first and then restore cached state for the new one.